The code that builds the exchange, book type and settlement OR filter in the transactions screen uses its own private routines to quote text values and to emit the numeric settlement value. Other clientwise detail screens build the same kind of filter and need exactly the same quoting and number handling. Keeping separate copies invites them to drift, so one screen could escape a quote or reject a bad number differently from another. I want a single shared definition of this behaviour that every filter builder uses, with the generated filter text unchanged.

Right now this class defines two private static helpers. SqlText trims a value and doubles every single quote so it stays inside a quoted literal, so O'Neil becomes O''Neil. SqlNumber trims the value and tries long.TryParse; on success it emits the parsed number, otherwise the literal NULL. The method that builds the OR filter splits each selected entry and formats Exchcode, Egroup and Vallan clauses on the given alias, passing the first two parts through SqlText and the third through SqlNumber. It does this in four places: the two FormType branches, each with an include path and an exclude path for the FU, YF, YA and FB book types.

The problem is ownership. The clientwise details filter builder in the other file calls SqlText and SqlNumber the same way for its SAUDA, NODELIV and EXSAUDA aliases, probably against its own private copy. Two private copies of quoting logic are two places to fix, and nothing keeps them identical. The general helper class in the FenraTo namespace already holds shared static routines, such as the one that writes to LDErrorWriter, so it is the natural home for both functions.

I prefer public statics on that existing class to the other options the code suggests. A common base class would force an inheritance link between otherwise unrelated screens just for two string functions. Extension methods on string would read well at the call site, but they would make quoting look like a general string feature when it really belongs to this SQL text building. Because this namespace is nested under FenraTo, the helper class resolves without a new using directive. I will qualify every call with the class name and delete the private copies, so no unqualified call can quietly bind to a leftover local version. I will carry over the doc comments word for word.

On behaviour, I am moving the code, not changing it. Both functions still call Trim before anything else, so a null part still throws as it does today. That stays as is, and I make no claim about it. Values the other file has already trimmed and upper-cased simply pass through one more Trim, which has no effect. SqlNumber still turns anything that long.TryParse rejects into NULL, so Vallan = NULL appears in the filter exactly as before. The way the filter collects OR clauses and the include and exclude sets of book types stay exactly as they are in both files, including the differences between them.

What else has to change: every call site in both filter builders now needs the qualified name. Any other screen with its own private copy probably needs the same switch, and I need to search for one. For tests I want to fix the helper contract: O'Neil gives O''Neil, " 12 " gives "12", and "ab" gives "NULL". Beyond that, I want a test that builds the filter for a sample exchange, book type and settlement entry under each FormType and checks that the generated text matches what it produces today.